The DMIS DOM angle and distance feature classes still import the MPL namespace only to declare their parser link variables. They do not otherwise need it. We want these classes to stop depending on MPL so the DOM layer compiles against the add-in's own types. The generated DMIS output must stay exactly the same, including which Links children each feature reads.

This constructor reads the "Links" node. It builds a ParserLinkSimple for child 0 and child 1 and stores each one in a variable typed as ParserLink. It then passes LinkedFeatureID and LinkedFeatureName to get_feature_by_id, and reduces each result to a DMISUnitVector3D. The `using MPL;` directive seems to be there only so that the ParserLink declarations resolve. ParserLink probably lives in MPL, but I still need to check that. Fully qualifying the name as MPL.ParserLink would keep the dependency, and var would hide the type. I'll declare the variables as ParserLinkSimple and drop the using.

Construction stays the same, and so do the child indexes and lookups, so the behaviour should not change. I do need to confirm that ParserLinkSimple exposes LinkedFeatureID and LinkedFeatureName directly and not only through a base-class cast. The same edit applies to the sibling plane/line, point/line, plane/plane, line/line and point/point classes. Their odd link orders, such as reading children 1 and 2 or reading the point before the line, stay as they are. I'll search the rest of the DOM for other MPL uses. A test should build without MPL visible here and check that the emitted statements for each feature are unchanged.